Several local variables in the PST/OST export code in MainWindow have names that do not say what they hold. There is an abbreviated `skpDelMatch`, a numbered series `prop`, `prop2`, `prop3` for appointment start, end and location, a contact title called `hackedTitle`, and in the folder-selection code a `rootItems` that actually holds one folder. Anyone reading or reviewing this code has to work out what each one means. The wanted outcome is descriptive local names throughout these spots, with exactly the same runtime behaviour: the same query parsing, the same calendar and contact fields, and the same folders chosen for migration.

Right now the URI handler in MainWindow reads `splitSizeMb` from a match called `spMatch`, then reads `skipDeleted` from a match called `skpDelMatch`. The next flag's match is `excludeEmptyMatch`, so the abbreviation doesn't fit the neighbour that follows it. Further down, the appointment branch reads `PR_START_DATE`, `PR_END_DATE` and `PR_LOCATION` from `msg.Properties` into `prop`, `prop2` and `prop3`. Those names don't tell me which is which without reading the tag on the right-hand side. The contact branch takes the display name, falling back to the subject, and stores it in `hackedTitle`. That name is unclear and suggests something odd is going on when the value is really just the contact's title passed to `CleanExchangeAddress`. In the desktop folder-selection code, `rootItems` holds the result of `GetBestRootFolder(ost) ?? ost.RootFolder`, which is a single folder.

The fix is to rename each of these: `skipDeletedMatch`, `startProp`/`endProp`/`locationProp`, `contactTitle`, and `rootFolder`. I'm deliberately not restructuring anything. I could pull the repeated `Regex.Match(new Uri(uri).Query, ...)` pattern into a helper, or write a small accessor for the MAPI properties. But that would mix behaviour-neutral renames with real refactoring, and the review would get harder. Each rename also has to reach every use within its scope: the `TryParse` call, the null checks, the `GetDateTime`/`GetString` calls, the anonymous object's `displayName`, and the `foldersToMigrate.Add` call.

The edge cases are about not changing semantics by accident. The null checks on each property must still guard the matching variable. I could mis-pair them, for example checking `endProp` but reading `startProp`, and that would compile and go wrong quietly. The `?? ""` fallback on location stays as it is. The `try { } catch { }` around the property reads stays as well. In the folder code the `root`/`root-file` condition and the fallback to `ost.RootFolder` are untouched. All of these are method-local, so nothing outside these methods should refer to them, though a quick search is worth doing to confirm no other local in the same scope ends up with a clashing name.

Tests should show that nothing changed. A URI with `skipDeleted=true` should still set the flag, and a malformed value should leave it false. A calendar item should still yield its start, end and location. A contact with no display name should still fall back to its subject. Selecting `root` should still add one root folder.